Several element classes under the Circuit.Elements namespace put opening braces on the same line as if, for and similar statements. The method and class declarations in the same files put the brace on its own line. This mixed style makes the element code uneven to read and causes noisy diffs when someone's editor reformats a block. The gate element is one of the affected files, and the potentiometer-like, transformer, resistor, diode and zener elements are others. Control-flow blocks across these element classes should use the same own-line brace placement as the rest of the code. Behaviour must stay exactly the same.

The gate element mixes two brace styles. Its method declarations, such as doStep, draw, getEditInfo and setEditValue, open their braces on a new line. The statement blocks inside them open on the same line: the loops that build the input offsets and the _inPosts/_inGates arrays, the isInverting() check in doStep, the null checks on gatePoly, linePoints and pcircle in draw, and the n == 0 checks in the edit-info methods. The cause is plain inconsistency, not a bug. I want every statement brace to follow the declaration style, which is already the dominant one in each file.

There are two ways to do this. I could switch the declarations to same-line braces, or switch the statements to own-line braces. Changing the statements touches far fewer lines and matches the surrounding C# convention, so I'll move the statement braces. I'll also keep this to a pure whitespace change. That means no renaming of the odd lower-camel identifiers like calcLeads, interpPoint and drawThickLine, no added or dropped braces on single-statement bodies, and no reordering of logic. Mixing real edits into a formatting pass would hide them in review. The same treatment applies to the other element files with this pattern, including the nested loops in the transformer's matrix setup and inversion code, the wiper layout and touch handling, and the diode and zener edit methods. Each of those gets only brace moves.

The edge cases are the places where a careless reformat could change meaning. The loop condition in draw, i < inputCount && _inPosts != null, must stay intact. So must the i + 1 < linePoints.Length bound and the isInverting() && pcircle != null guard. The comments inside blocks, such as the note about positive offsets going to the (dy, -dx) side and the note about the bubble filling the gap to lead2, must stay inside their blocks. In the edit methods, the guards n == 0 && ei.Value >= 1 in the gate and ei.Value > 0 in the others must keep their exact comparison operators.

No separate test is really needed, because the compiled output should be identical. If the project has element layout or simulation tests, they should still pass unchanged. A useful check is that a whitespace-insensitive comparison of each file against its prior state shows no difference. It is also worth confirming whether an editorconfig or formatter setting should be updated so the style doesn't drift back. That still needs a look.